When a customer screen's save fails with an error, not a validation problem, clicking the scratch-pad button or one of the link labels still opens the next screen as if the save worked. The user should stay on the screen so unsaved data is not silently left behind.

Right now both the SCRATCH button handler and LinkLabelClickEvent call VerifyAndSaveCustomerInfo and then go on whenever mblnErrFlag is false. Going by the old comment, mblnErrFlag is set only for validation errors. A save that hits an exception apparently records that in mblnIsExceptionThrown instead, which neither caller checks. So after a failed save the code still builds the master table and where-clause values and opens the scratch pad, or acts on the clicked label's Tag.

The smallest fix is to check both flags at each call site. I'm not going to change VerifyAndSaveCustomerInfo so that it also sets mblnErrFlag on an exception, because other callers probably treat the two flags differently. I still need to confirm that mblnIsExceptionThrown is reset at the start of every save. Otherwise one earlier failure would block every later click. I'll also update the scratch comment. A test should force an exception during the save and assert that neither the scratch pad nor the link target opens, and also check that a clean save still proceeds.